Property grid rows that have no name/description block throw a null reference exception. It happens when filtering and search are active and the row's visibility is evaluated. It also happens when a hidden row's bounds are collapsed. Rows without a description should still work: they should be filtered by their value alone and collapse cleanly when hidden.

The row's visibility check reads ElementDescription.Matching whenever Core.FilterEnabled and Core.SearchActive are both set. It then reads ElementDescription.ExpandStateBinding to decide whether matching children keep the row visible. The hidden-row branch of UpdateBounds also calls ElementDescription.UpdateBounds without a check. For a row whose ElementDescription is null, any of these dereferences throws. So a search over a grid containing such a row probably crashes instead of filtering.

I'll treat a missing description as "not matching" by writing ElementDescription?.Matching != true. The row then stays visible when ValueElement matches, as it does today for a row whose description doesn't match. A missing description also counts as "no matching children", which falls through to the existing ancestor check. In UpdateBounds I'll conditionally call the description's bounds update and still collapse ValueElement and the base. ValueElement is still assumed non-null, and I'm leaving it that way. A test should build a row with a null description, enable filtering with an active search, and check two things. The row must be hidden or shown according to ValueElement.Matching and ancestor matches. Its bounds must collapse to an empty rectangle without throwing.